The backing fields in AddInEmailTags and LinkNumberInAttachmentType have meaningless two-letter names such as hf, hg and ie. A reader cannot tell which field holds which tag without tracing each property accessor, so reviewing or debugging the tag logic is slow and mistakes are easy. Each private field should be named after the public property it backs, so the class reads plainly. Nothing about how the classes behave should change: the public properties, their types, their defaults, and what they serialize to must all stay exactly as they are.

AddInEmailTags holds two dozen private fields with names like hf, hg, hh and on through ic. Each field is paired with one public property of an unrelated name: link_mismatch, suspicious_words_in_mail, spf_fail, risky_email and the rest. Every property is a plain get/set pass-through to its field. LinkNumberInAttachmentType works the same way, with ie and ig behind attachment_index and count. The only way to learn what hk or hv holds is to find the property that reads it. The names carry no meaning, and it is unclear why they were chosen.

I want each field to take the name of its property with an underscore in front, so hk becomes _spf_fail and ig becomes _count. That keeps the property's snake_case spelling, so the pairing is obvious at a glance. C# conventions would suggest a camelCase backing field, and auto-properties would remove the backing fields entirely. I'm not converting to auto-properties here. Some properties carry comments about setter behavior, such as the setter swapping the whole list or the JsonIgnore remark on risky_email. The constructor may also touch the fields directly. Keeping explicit fields makes this a pure rename that changes no behavior and keeps each comment next to the accessor it describes.

The public surface must not move. Property names, types and accessors stay identical, and any JSON output comes from the properties, not the private fields. Serialized payloads therefore keep the same keys, and risky_email stays excluded as before. Nullability is unchanged too: the setter comment notes that callers can replace the constructor's empty list with null, and that is still true.

The rename has to be complete inside each class. The constructors between the field block and the properties probably initialize several of these fields, for example giving the lists empty values. Every reference to hf through ic and to ie and ig has to become the new name, or the build fails. LinkNumberInAttachmentType reads its fields through this.ie and this.ig, so those become this._attachment_index and this._count. Because the fields are private, nothing outside these classes should refer to them. Something that looks fields up by name through reflection would break, so I still need to search the project for any use of the old names before I call it done.

The mapping needs care, because a swap would compile silently: every list field has type List<int> except the two with distinct types, and many of the flags are bool. I'll match each field to its property through the accessor, not by declaration order. For example, ho backs suspicious_domains_by_extension and hp backs suspicious_attachments, and those two are easy to confuse.

A test should set every property to a distinct value and read it back. That would catch a getter and setter pointing at different fields after the rename. It should also serialize an AddInEmailTags instance and compare the keys and values against a known snapshot, with risky_email still absent. Finally, it should check that a freshly constructed LinkNumberInAttachmentType reads as attachment 0 with 0 links, as its comment describes.